The embassy's selected-defence panel still reaches the game and server singletons through the bare `Game` and `Server` names, and it still picks the in-game alert background by image id. The rest of the UI, such as the embassy list, now goes through `Core.Game` and `Core.Server`. The panel should match, so that it builds against the current core access. Subscribing to defence changes, sending a defence back and unsubscribing should all keep working.

Today `EmbassyItemSelectedContent` does three things through the old names. It subscribes `DefenceChangedHandler` to `Game.MarchManager.DefenceChanged` in `CreateControls`. It calls `Server.March.ReturnDefence(Data.CityId, defence.Key)` in `SendBack`. It unsubscribes in `Clean`. The sibling `EmbassyClassListContent` is moving to `Core.Game` and `Core.Server`, and new panels like the barracks and hospital blocks use `Core.Game.Dictionary` directly. So the bare accessors are probably on their way out, and this panel has to follow or it stops compiling.

The fix is a straight rename to the `Core.` prefix, with no change in behaviour. The one part that needs care is the subscription. The `+=` and `-=` must target the same `Core.Game.MarchManager` event. Otherwise `Clean` leaves a dangling handler that fires after the panel is gone.

The background should also be built with the plain `BackgroundControl()` constructor instead of passing `ImageIdTypes.InGameAlert`. I should check what the default constructor draws, because the look may change. Tests should confirm the handler is detached after `Clean` and that `SendBack` still sends the reinforce key with the city id.